The plugin API operation service for V10Preview1 refers to the cash server's data types (products, payment types, orders, reserves, users) through partial names starting at `CashServer.Services.Data`. Those names are meant to reach the cash server's types, which belong under the `Brarovo.CashServer` namespace, and they do not reliably resolve there. The adapter code should name these types by their real namespace so the operation service builds against the cash server again. Methods such as `CanProductBePaidWithPaymentType`, `DeleteOrder`, `CancelReserve` and the order cooking-items query must behave exactly as they do now.

In this operation service, each method follows the same pattern. It checks its arguments and rejects calls made from a notification event handler. It then maps plugin-side objects to cash server sources through helpers such as `GetProductSource`, `GetPaymentTypeSource`, `GetOrderSource` and `GetReserveSource`. After that it enters `PreventDisposing()`, resolves the user from the credentials with `GetUser` in operations such as `DeleteOrder` and `CancelReserve`, and forwards the call. The local variables that hold these sources are declared with names like `CashServer.Services.Data.IProduct` and `CashServer.Services.Data.Orders.IBaseOrderEntity`. Inside `namespace IxteMex.Api.V10Preview1`, a leading `CashServer` is not anchored to the cash server's own namespace. It only works if lookup happens to find it, and the cash server's types belong under `Brarovo.CashServer`.

I could add `using Brarovo.CashServer.Services.Data;` here, the way the V10 service does in its using directives. This file, though, spells the cash-server types out in full at each declaration. That is probably deliberate: the plugin API has its own `IProduct`, `IPaymentType` and `IUser`, and a broad using directive would make those simple names ambiguous. So I keep the explicit style and prefix each of these declarations with `Brarovo.`. That gives `Brarovo.CashServer.Services.Data.IProduct`, `...IPaymentType`, `...IUser`, `...IReserveEntity` and `...Orders.IBaseOrderEntity`.

Nothing about control flow changes. Sources are still resolved before the `PreventDisposing` scope, and the user is still resolved inside it in DeleteOrder and CancelReserve. The error messages and the ordering stay the same. The same rename is needed wherever these partial names appear. That includes the V10 service's using directives and local declarations, and the other V10Preview1 files that handle donations, delivery-order projection, payment systems, and the private `DeleteOrder` and `CanProductBePaidWithPaymentType` helpers. Any remaining bare `CashServer.` references in files I haven't touched still need a search. One leftover would keep the build broken or bind to the wrong type.

The main check is that the project compiles and that each declaration binds to the cash server's type rather than the plugin API type with the same simple name. Existing tests for these operations should pass unchanged. Such tests should pin down that a mapping failure throws before the lock is taken, that the notification-handler guard still throws `InvalidOperationException` with its current text, and that `DeleteOrder` and `CancelReserve` forward the resolved user.